The Configure menu on the main Nexus window has only one entry, LMF ladles. To change general settings, choose which OPC variables are collected, edit the internal Modbus mapping, set scaling for tags, or watch the values currently being read, there is no way in from the main window. Operators need all of these reachable under Configure. Cancelling any of these dialogs must leave the running configuration exactly as it was. Confirming a dialog must apply the change and save it, so that it survives a restart.

Right now the designer code builds the Configure item and gives it a single child, mnuLMF, which opens the LMF ladle form. Start and Stop sit beside it. The settings, variable-selection, internal Modbus, scaling and live-read screens already exist as forms, but no menu item leads to them. Those features are cut off from the main window. That gap is the whole problem, and the fix sits in the menu wiring rather than in the forms themselves.

I want five new ToolStripMenuItems: mnuSettings, mnuSelectVariables, mnuInternalModbus, mnuScale and mnuReadValues. Each needs a field declaration, a construction line in InitializeComponent, a Text with an access key, and a Click handler. I'll add them to the Configure DropDownItems ahead of mnuLMF, so LMF ladles stays last. I have to pick access keys that don't clash inside the submenu. Settings and Scale both start with S, so Scale gets "S&cale..." and its mnemonic is c. The other choices are v for variables, I for Internal Modbus, R for Read values and L for LMF, which leaves them all distinct. The four dialog entries get an ellipsis. "Read values" opens a non-modal window, the same way LMF does, so it gets none.

The handlers go in the form's code file. Cancel has to be a true no-op, so the modal dialogs should edit a DeepClone of the model part they touch, and I assign it back only when the dialog returns OK. After that I call SaveSettings. For Settings I also need to update SharedSettings.Instance.ActiveSettingsModel, so other consumers see the new values. Scale is the exception. It works on the tag metadata taken from the live MatcherTags, so it edits in place and I only save when it returns OK. I should check whether that means Cancel can leave partial edits behind. Read values and LMF are shown with Show(this) rather than as dialogs.

A test, or at least a manual check, should confirm the Configure submenu lists the six items in order. For each modal entry it should confirm two things: Cancel leaves the model and the saved file unchanged, and OK replaces the matching model part and saves it. I should also check that every Click handler is hooked to the right item, since a mix-up in the designer code compiles without complaint.